The hoist-type confirmation dialog comes pre-filled with the parameter file's type, SWL, motors/straps and lift type, so the technician can confirm without reading the hoist's label. Instead the technician should type the label's values, and the workflow should stop and say what differs if they don't match the file.

Today ConfirmHoistTypeAsync fills the dialog's HoistTypeParam, SWLParam, MotorStrapsParam and LiftTypeParam text boxes from _settingsFileHandler and returns whatever the user clicks. That makes the check a rubber stamp. The fix is to leave the boxes empty and build the file's values into a HoistTypeNomenclature up front. The dialog then needs to expose what was typed in the same shape, so the controller can compare the two through the nomenclature's FirstDifference rather than comparing the text boxes by hand. That comparison also respects AlternativeThirdMotorStrapsParam.

In the dialog I trim the hoist type and lift type. SWL and motors/straps are parsed with int.TryParse, and anything that isn't a number becomes null. A null never equals the file's value, so blank or garbled input is reported as a mismatch and not thrown. The lift type has to be typed with the leading zeros, because the file side pads to five digits. On a mismatch the controller needs a localized HoistTypeMismatchMessage showing the typed value and the file value. Tests should cover an exact match, a case-insensitive hoist type, a non-numeric SWL, and the alternative motors/straps value being accepted.